When a delayed call removes itself from the delay manager while it runs, or throws an exception, the other calls waiting under the same key can be skipped or stop firing. Every registered call should still run on schedule despite one misbehaving.

The delay manager (dm) fires the callbacks registered under each key through addDelayCall, and callers can take a callback off with removeDelayCall. The loop that fires them probably walks the live collection. A callback that removes itself mid-walk then changes that collection under the loop, which can raise an error or shift the next entry past the cursor. An exception thrown by one callback probably escapes the loop, so the callbacks after it on that tick never run. Either way an unrelated call, like the object and effect timers here, silently goes missing.

I plan to fire from a snapshot of each key's callbacks, so removal during a call is safe. Each invocation gets its own guard that logs the exception and moves on. I prefer this to deferring removals, because removal then takes effect at once. One edge still needs a look: a callback removed by an earlier one in the same tick may still fire from the snapshot. The test registers a self-removing callback ahead of a on key 1 and a throwing one ahead of c on key 2. It then asserts that objTimes and effTimes each reach a third entry.